The Cyclops and Fishman boss tests each repeat the same scene setup for the "skipped entries" case and the same block of death checks (music switch, room closed, ragdoll tag and layer, death sound). The copies can drift apart. Both bosses should be verified against one shared definition of that setup and of what dying means.

Today each boss test class spells out its own setup for the skipped-entries case. It builds the boss, runs for 0.1 seconds, destroys Player1 and Player2, then adds a null and a GameObject named after the boss to Player_Info.users_info. The death tests likewise repeat five assertions: BGM has stopped, BGM_Win is playing, the Photon room is neither visible nor open, the object has the Ragdoll tag and layer, and the AudioSource clip is the death sound. The only difference between bosses is the boss name and the sound name ("sound 4" for Cyclops, "sound 3" for Fishman). So I put two protected helpers on the abstract Boss base class that take those as parameters.

Boss-specific checks stay in the tests, such as the Cyclops animation speed, the Fishman wrap mode and each boss's message lists, because they really differ per boss. Inside the base class I use UnityEngine.Object.Destroy explicitly. That avoids any clash with System.Object, since the file probably imports System for Func. The existing assertions, apart from the Fishman jump-to-water clip checks, must still pass unchanged for both bosses, which confirms the helpers behave the same as the inline code they replace.